Loading images into the thumbnail list leaks memory. Each full-size image is decoded only to produce a small thumbnail, and that large bitmap then lingers until garbage collection. Large folders of big images push memory use up sharply. Full-size bitmaps should be released once their thumbnail exists.

In both loading loops, I load each file into 缩略图 and call 缩放图像 on it with IconSize. That returns a new scaled bitmap, and this scaled copy is what goes into 图像列表.Images. The original 缩略图 is never referenced again. It stays alive with its GDI+ handle and pixel data until the finalizer runs, and for big photos that adds up fast. The fix is to call Dispose on 缩略图 right after the scaled copy is added. The ImageList keeps only the scaled bitmap, so disposing the source is harmless. I also want to check whether 缩放图像 ever returns its input unchanged, because then the disposal would be wrong, though it probably always allocates.

A using block would be tidier, but these loops have other logic I don't want to restructure. The same cleanup is going into other files, where WebClient and FileStream get using blocks and the fade timer stops attaching its Tick handler twice. A test should load many large images and check that memory stays bounded and that the thumbnails still display.